When the web server's port is already taken, starting the agent's web server still reports it as running, even though nothing is listening. A later start, once the port is free, should also bring the server up cleanly. The server's running state must reflect reality, so the settings page and health checks can be trusted.

Today StartWebServer calls server.RunAsync() without waiting on it. It follows with Task.Delay(500), whose task is never awaited, so there is no real pause. IsRunning is set to true at once. A bind failure then faults the unobserved task, and nothing reaches the catch block. I want to wait on the RunAsync task for up to 500 ms so that a quick fault throws there. That leaves IsRunning false. The retry path creates a new WebServer only when server is null or not running. Before replacing a server left over from a failed start, I dispose it so its listener and socket module are released. I move the creation of Program.emrSQL ahead of the run so that a server that does start can rely on it.

The test should pin down the case where the port is taken. It holds a TcpListener on AgentApi.Port and constructs AgentApi, which probably starts the server. IsRunning must be false. After the holder is stopped, StartWebServer must succeed, IsRunning must be true, and the echo route must answer.